In the IsThereAnyDeal provider, the local variable holding the deals array is called `resp`, which suggests a whole response rather than the data.list array it holds. It should be renamed to say what it contains, so the parsing code reads clearly. Behaviour must stay exactly the same.

The provider parses the JSON body and walks down to data.list with GetPropertyOrNull. It returns an empty array when that path is missing or is not a JSON array, and otherwise enumerates the elements into NewsItems. The variable named `resp` actually holds that nullable list element, not the response, so the name misleads whoever reads the null/ValueKind check and the foreach. Renaming it to `deals` matches the comment right above it. I prefer this to reusing `list`, which is already taken by the List<NewsItem> being built.

This is purely a rename. The null check, the array-kind check and the enumeration keep their logic, and only the four occurrences of the name change. The Epic provider gets the same kind of cleanup, renaming `discount` to `discountPrice` and `mappingsEl2` to `offerMappingsEl`, so the naming stays consistent. Existing parsing tests should pass unchanged. At most I would pin down that a missing or non-array data.list gives an empty result.